The fixed-asset transfer screen no longer builds against the current shared libraries. Several enum members it uses have been renamed or dropped there: the disposal transaction type, the folder type used to filter for assets, the grid's checkbox and monetary format types, and the string editor type. The screen also imports a namespace it no longer needs. It should compile again against the current names, and the transfer, asset lookup and depreciation-area grid should behave as before.

This screen still uses the old enum spellings: TransactionEnum.DISPOSAL when it builds the disposal transaction, FolderEnum.LEAF_NODE in the asset filter passed to ShowFixedAssets, VFormatType.ftCheckBox and ftMonetary in the depreciation-area grid's format callback, and TEditorType.etString in its editor callback. The shared libraries now expose these members under new names, so the file fails to compile. Other screens in the same namespace are being moved to the same names. One sibling switches its filter to FolderEnum.ASSET and uses Checkbox in its grid, and another switches its grid to Currency, so I use those here too rather than inventing local aliases or wrapper constants. For the monetary column I pick Currency and not Numeric, which a sibling uses for a plain amount, so that this column keeps its money formatting. The using for VCostingEditBaseDialogs appears to be unneeded. I drop it, but I need to confirm nothing in the file still resolves a type through it.

Behaviour has to stay the same. The disposal transaction is still built with sign -1, the lookup still filters on assets by the trimmed code, column 3 keeps 2 decimal places, and column 1 stays a checkbox. The key point to check is that FolderEnum.ASSET selects the same rows LEAF_NODE did. A test should open the transfer, look up a target asset by code, and confirm the result. It should also check that the checkbox column, the currency column and the stored Disposal transaction type all come out as before.